The plug-in job tests each carry their own reflection helpers for the connection window. They read the static `currentView` of `XRStartCommand`, decode the QR image, pull private label fields out of panels and join a room as a phone. `RhinoPluginJobTests` has one copy of these and the web service job tests have another, for example a separate `View` property. The two copies can drift and every new test file would need a third. I want a single shared place that both test classes use. The tests must check the same things they check today.

Right now the Rhino plug-in job tests define a private generic `Field<T>` that reads a non-public instance or static field through reflection. Alongside it sit three helpers. `CodeWindow` reads `XRStartCommand.currentView`. `ScanCode` runs a ZXing Eto `BarcodeReader` over the image in the view's private `qrView`. `Phone` parses the room out of the query string of the code and connects a core-library `Session` to `PluginHost.SignalingUrl` as an iOS device named "phone". The web service job tests, for their part, have their own `View` property that gets the same `currentView` through their `Peek` helper. Two files end up reaching into the same private field in two different ways.

These helpers are not specific to one suite, so I'm moving them into a shared static `Views` helper. It gets `Window` for the current connection window, `Scan(view)` for the decoded QR text, `Device(code, name, type)` for a joined peer, and a public `Field<T>` that the panel assertions in the `MainView` test still use. I'm giving `Device` the name and device type as parameters rather than hard-coding "phone" and iOS. Callers here still pass "phone" and `DeviceType.iOS`, but another suite can join as something else without adding another variant. Since this file keeps no direct reference to the networking types, and reflection only happens inside the helper, the `System.Reflection` and `Callaro.Networking` usings here can go. The `Callaro.Networking` types presumably move with `Device`.

I could have kept `Field` local and only shared the window lookup. But `Scan` needs the same reflection on `qrView`, and the `MainView` test reads `connectionStatusDescription`, `connectedUserList` and the user row's `name` label. One shared accessor keeps all the binding flags in one spot. I'm keeping the web tests' own `Peek` and `Code(view)`, which reads `quickLinkCode`. Only their `View` property is replaced with `Views.Window`, including the cleanup that closes a still-visible window. Folding `Peek` in is a separate cleanup.

Several things must stay the same. `Views.Window` has to be evaluated fresh on every access, not cached. The `ShowConnectionCode` test relies on that when it asserts `NotSame(window, Views.Window)` after a second `XRStart`. The scripted test relies on it too, asserting `Same` because `-XRStart Online` shows no new window. The failure and cancel tests read `Views.Window.Visible` expecting false, so the property must return whatever view is current, including one that was never shown. The web test cleanup already handles a null window with `?.`. Reading a static field needs a null owner, so the helper's `Field` must accept null with an explicit type, just as the old one did.

`Device` has to keep the old behaviour. It takes the substring from '?' onward through `ConnectionData.FromQueryString`, uses `PrimaryValue` as the room, sets `SceneDocuments` incoming and `UserFrames` outgoing, uses a fresh GUID session id, and asserts that `Connect` succeeded. If any of that changes, the phone-text and user-list tests would start failing in ways that look unrelated.

No new test is needed. The existing assertions are the check. They cover the `callaro://?r=` prefix, the scanned code staying equal across a reshown window, the phone receiving "hello", and the user list showing "phone" then emptying on `XRStop`. In the web service tests, the quick-link code must still appear and the window must still close on its own. If all of those pass through the shared helper, the move is faithful.